Each message class hard-codes its numeric wire identifier in three places: the length calculation, Save and Load. The class already carries that value as its message ID. Anyone changing an ID has to edit several literals by hand and can miss one. That leaves the sizes, writes and checks out of step. The identifier should be defined once per message.

Right now XXP_TELRERO_V41_0_LeagueUserPetInfoToC repeats 242819322 in three places. It counts it toward the length when bSubMessageFlag is false. Save writes it in network order. Load compares the received int against it and throws XDRException on a mismatch. The class presumably already has nMsgID holding the same number. The literals are therefore a second copy that can drift. If only one copy is edited, Save and Load disagree, and the peer rejects every buffer.

I'm replacing each literal with nMsgID and leaving the rest of the logic alone. The sub-message skip and the byte order stay as they are. I still need to confirm that nMsgID equals the old literal in each class, or the wire format changes. The same edit applies across the sibling pet messages (EvolvePetMain, the gold and silver hatch rate lists, FriendPetInfo, GotchaPetInfo and others). A round-trip test should pin down three things. The first four bytes must equal nMsgID. A top-level message must measure four bytes longer than a nested one. Load must throw when the identifier belongs to another message.